The FSTitleBar control crashes when it is created, at runtime and when it is dropped onto a form in the designer, because it tries to reach its parent form before it has one. It should construct cleanly and still end up knowing which form hosts it.

In the FSTitleBar constructor, ParentForm is set by casting this.Parent to Form. That happens before the control has been added to anything, so Parent is null and ParentForm becomes null. The cast would also fail if the parent turned out to be a panel or another container rather than a Form. InitializeComponent then builds its ComponentResourceManager from ParentForm.GetType(), which throws a NullReferenceException on the null ParentForm. Even without the crash, pulling resources by the host form's type is wrong, because the control's own images and strings belong to the control, not to whichever form hosts it.

I will build the resource manager from typeof(FSTitleBar). I will resolve ParentForm later, in a ParentChanged handler that calls FindForm(), which walks up through nested containers and copes with a missing parent. ParentForm stays null until the control is parented, so any code that reads it earlier probably still needs a look. A test should construct the control with no parent without throwing, and check that ParentForm is the form once the control sits inside a panel on that form.